UI canvas identifiers are referenced through several unrelated holders across the hotfix code: ContainerNames, CanvasName, Miracle and ConstValue. This makes opening and closing UI inconsistent and error-prone. Every call to show, hide or get a canvas should go through one single source of UI identifiers.

The trade-reply panel hides itself by calling UGUIComponent.Instance.InVisibilityUI with ContainerNames.TipChangeCanvas. It does this in both the accept handler (Reply = 0) and the decline handler (Reply = 1). Other panels do the same job through different holders. The trade message handlers use Miracle.HintCanvas and Miracle.ExchangeCanvas. The lottery panel uses ConstValue. The camera and career panels use CanvasName. The names are the same, but where they live is scattered, so a caller has to guess which class owns a given canvas. I'm standardising on UIType as the one place UGUIComponent callers look. I'm not picking one of the existing holders and aliasing the rest to it.

In this file, only the two hide calls need to change. The trade reply requests and their codes stay exactly as they are. Every other file that references the old holders has to move over too. Once they have, the old holders may be unused and could be removed, but that still needs checking. The main test is that the project compiles and that both the accept and decline buttons still close TipChangeCanvas.